Settings windows such as DimSettings and CSPrintSettings open modeless beside the drawing, and the scripted test driver cannot answer them. Today tests reach into the open form and set values by hand. The windows should take their edits and OK from the typed input, like any command, save the settings, and let the next command use them.

Right now the print test finds the open CTB form through Application.OpenForms, edits MenuCommands.xmlDataSet.EntitySettings for the FRL row directly, clicks AcceptButton, and only then types SetPlotStyles. That skips the window itself, so nothing checks that the user's edits and OK actually land in the saved settings file. I want the driver's typed input to answer a modeless window: lines like "1 Color=2" set a column on a row, "OK" confirms, and the next command follows. Doing this in the input stream keeps the tests in line with how a user works and means no test code pokes at the form's internals. The other command-driving code probably has to route pending input to the open form before the next command runs. I still need to check how rows are numbered (the test text gives FRL as row 1) and how a named column maps onto the table.

For the tests, the print test should read AEC_CutFill_DimSettings.xml back from UserAppDataPath and expect FRL's LineType to be DASHED. It should still expect the yellow dashed crust on a layout. A new test should do the same for DimSettings: set Lane Name=Main on row 1 and confirm. It then checks that the saved file has LaneName Main on row 0 and that DimFRLNodes produces two dimensions at 100.000 whose text starts with "(Main)".